The DXF drawing for a stone (masonry) retaining wall that sits on a concrete base leaves out that base's detail. The base plate, its toe and heel extensions and their dimensions should be drawn for stone walls, matching how the other modules treat these walls.

In this section of the DXF export, the branch after the reinforced-concrete case draws the concrete base plate. It reads ConcreteBaseToeExt and ConcreteBaseHeelExt, floored at zero with Math.Max. Today it is guarded by `wall.WallType == RetainingWallType.Gravity && wall.HasConcreteBase`. Elsewhere the same masonry-with-base case is written as Masonry, MasonryGravity, GravityBlock, ConcreteRC or RetainedSoil. A single "stone wall" type is being settled across the project as RetainingWallType.Stone, so this check has to test Stone. Otherwise the plate dimensions never show for stone walls.

I am changing only the enum member in the condition and leaving the drawing logic alone. Any reference to a type value that no longer exists will probably fail to compile, so every remaining use of the old names needs a look. A test should check that a Stone wall with HasConcreteBase gets the plate dimensions. It should also check that a Stone wall without a base and a ReinforcedConcrete wall still follow their own branches.